When a de item is added to a QD method, the code decides whether it comes from the friend library by reaching into the hosting add-item window. The view model should answer this from its own state, the same way the DE method view model should. That way it does not break when it is hosted differently or the window is not a QdMethodsWindow.

Right now IsFromFriend on the new QdMethodDeItemModel is computed by casting this.AddMethodItemWindow to QdMethodsWindow. It then walks ViewModel.DeItemsViewModel.IsActiveDeDb and negates the result. That ties this view model to one concrete window type and its internal view-model chain. If AddMethodItemWindow is null or a different window, the `as` cast yields null and the access throws a NullReferenceException. The DE method counterpart has the same shape with DeMethodsWindow.

I want the view model to read its own IsActiveDeDb and negate it, and do the same in the DE method view model so both stay consistent. I could keep the cast and add a null check, but that still leaves the view model depending on the window's view-model chain. A test should add a de item with IsActiveDeDb true and then false and check that IsFromFriend comes out as the opposite. I still need to check that this view model's IsActiveDeDb exists and is kept in sync with the de-items view model's active database selection.